The code that picks the default tab in the document-management view model casts integer literals to int when it assigns TabIndexCourant, for example (int)1 or (int)-1. These casts do nothing, hide intent and trigger redundant-cast warnings. The same kind of noise appears in nearby view-model code. I want these assignments written plainly, with the tab-selection behaviour unchanged, so the code is easier to read and the analyzer output stays clean.

The method checks panel visibility in a fixed order: DemandeDocumentsGestionListeModel first, then AccordModel, DemandeDocumentsLectureListeModel, FilDiscussionModel and NotificationApporteurModel. It assigns tab 1 through 5 in that order and -1 when none is visible. A requested start item can then override that choice. The PiecesASaisir case selects tab 0, which the default order never picks. Every one of these assignments wraps an integer literal in an (int) cast. The literals are already int, so each cast is redundant, including the one on -1.

The fix is to drop the casts and keep the literal values and the trailing comments exactly as they are. I could replace the magic numbers with named constants or an enum. That would widen the change, though, and the existing comments already document each index. I'm keeping this a pure cleanup. Because the compiled values are identical, there are no edge cases to worry about. The -1 "no visible panel" sentinel and the override from the start item both stay the same.

The same cleanup applies to a couple of spots in a sibling file. One is a redundant (IStatutPiece) cast in a conditional expression whose other branch already converts to the declared type. The other is a temporary local that is built and then immediately returned. No test needs to change. Existing tests that check which tab is chosen for each visibility combination, and that PiecesASaisir yields 0, should keep passing unchanged.